The service method that builds the microstructure heat data hands three pure DataTable steps to `_ProductionDataProvider`: loading the full microstructure element list, applying grade min/max limits to it, and dropping rows with blank min/max. Those steps are business shaping, not data access, so they belong in the service. The service should do this shaping itself, keep the provider limited to data retrieval, and produce output exactly as it does now.

Right now the method gets grade limits through `_ProductionDataProvider.GetMinMaxpropertyOfMicrostructure(metalId, CastingId, IsCastingId)`. It then calls the provider four more times. `FillMicrostructure_Metal_Itemwise_Heat` builds the full element table. `SetRecordofMicrostructure_Metal_Itemwise_Heat` combines the limits with that table, and the result is copied into `dtMicro1Process` and `dtMicro2Process`. Later, `RemoveBlankMinMax` runs on both tables before the chemical and microstructure merges. Only the first call looks like a real data fetch. The other three return tables, and the last two take in-memory tables, so they read as business logic sitting in the wrong layer. I leave the `GetMinMaxpropertyOfMicrostructure` call on the provider and move the other three onto the service as local methods: `fillMicrostructure_Metal_Itemwise_Heat`, `SetRecordofMicrostructure_Metal_Itemwise_Heat` and `RemoveBlankMinMax`.

The bodies have to carry over unchanged, since the rest of the method depends on their column names and row shape. I still need to check whether `FillMicrostructure_Metal_Itemwise_Heat` queries the database. If it does, the local version has to keep reaching data through the provider. I also need to check whether other callers use the provider versions before I remove them from the provider and its interface. Two edge cases matter. When there are no grade limits, the full element list is still used. When `dtProperty` is null, `RemoveBlankMinMax` receives empty tables and must handle them without failing. Tests should cover three cases: limits present, no limits, and a null property. In each case the merged tables should come out the same as they do today.